When an object kind is unregistered, only its tag-map entry goes away. A custom kind stays registered under its descriptor GUID, so lookups by GUID still return a kind that is supposed to be gone. Unregistering should also clear that GUID lookup. The FolderToTab entry should stay as it is.

Today UnregisterKind takes the lock on typeof(AbstractObjectKind) and removes kind.TagName from allObjectKinds, and nothing else. The doc comment says this outright: guid-map entries stay. For a custom kind, that leaves a stale entry in customObjImplKeyToKind or customObjImplKeyToReferenceKind, keyed by Descriptor.GetGuid(). GUID-based resolution keeps returning the unregistered instance. I'll fix it inside the same lock. If the kind is an ICustomObjectKind, I pick the map by IsReferenceObjectKind and remove the GUID entry.

I only remove the entry when the registered value is this exact kind. That way, if a newer kind has since been registered under the same GUID, unregistering the old one won't clear the replacement. Non-custom kinds are unaffected. FolderToTab is deliberately left alone, and I'll update the comment to say so. A test should unregister a custom kind and check that the GUID lookup no longer finds it, for both reference and non-reference kinds. It should also check that unregistering a stale instance leaves a newer registration for the same GUID in place.